Tournament vouchers (enroll, unenroll, rebuy and prize payment) can come out wrong when the player-tournament object was created without its tournament already loaded. Voucher generation uses whatever tournament is held in memory at that moment, so if it was never loaded the voucher is built without tournament data. Vouchers should always reflect the actual tournament the player belongs to, loading it if needed, because these are printed documents handed to players and cashiers and must carry correct tournament details.

Right now GenerateVoucher switches on the voucher type and passes this.m_tournament straight into each voucher constructor: VoucherTournamentPlayerEnroll, VoucherTournamentPlayerUnenroll, VoucherTournamentPlayerRebuy and VoucherTournamentPrizePayment. The summary comment even says so: the tournament is never loaded here. If the field hasn't been populated yet, probably because the object was built from an id and the lazy Tournament property was never touched, the voucher gets a null or stale tournament.

The class already has a Tournament property, and the comment's contrast between the field and the property suggests that the property loads the tournament on demand. I still need to read its getter to confirm it loads when m_tournament is unset and to see whether it uses its own connection or transaction. The simplest fix is to route all four branches through this.Tournament. Keeping the field and adding an explicit load call at the top of GenerateVoucher would duplicate whatever logic the property already has, and it would run even for types like NONE that produce an empty Voucher. Going through the property means a load only happens in a branch that really builds a tournament voucher.

One concern is the transaction. GenerateVoucher receives SqlTrx, but the property takes no transaction. If its load opens a separate connection while rows are locked inside SqlTrx, there is a risk of blocking. I'll check how the property loads before relying on it. The PRIZEPAYMENT branch still calls GetPrizeAmount first, which throws ArgumentException when no prize amount was given, so that ordering stays the same. The default path still returns new Voucher(). I'll also update the summary comment so it no longer claims the tournament is never loaded here.

For tests: build the player-tournament object without a preloaded tournament, generate each of the four voucher types, and assert that the voucher carries the expected tournament. Also check that NONE still returns an empty Voucher, and that PRIZEPAYMENT without a prize amount still throws ArgumentException.